The backoffice content editor has three problems. Content units meant for a base content type do not show up on derived content, while units for a more specific subtype wrongly show up on base content. The color picker field crashes when the property has no value yet. The upload field assumes the property holds a single Media item, so a property holding several media items fails and does not list the files already attached. I want units to match the content's type or any base class of it, and I want empty color values and multi-file uploads to render correctly.

The applicability check accepts a unit when ApplicableType is null or equals Content.GetType(). Otherwise it accepts it when ApplicableType.IsSubclassOf(Content.GetType()). That is the wrong direction. A unit written for a general base type gets rejected on every derived content type, and a unit naming a more derived type is accepted on base content that lacks those members. The comment above the check states the same backwards rule. The fix is to ask Content.GetType().IsSubclassOf(contentUnit.ApplicableType) and to rewrite the comment to match. I am keeping IsSubclassOf instead of switching to IsAssignableFrom because the equality case is already handled separately. IsAssignableFrom would also start matching interfaces, which the existing code never intended.

In the color picker branch, property.Value(Content).ToString() is called whenever no control has been captured yet. On a fresh or empty entity that value can be null, which throws while the tree is being built. Changing it to a null-conditional passes null as Value. CsColorPicker probably treats that as no selection, since it already has a ShowNone option, but I should check how it handles null.

In the upload branch the raw value is cast straight to Media. A property that holds a List<DataEntity> throws an invalid cast there. I will detect that case first and cast the list elements to Media. In that case the single media stays null, and InitialFiles is built from every item's Filename and FileSize. The single-item path is unchanged, and null still means no file, which ProcessFiles depends on. An empty list produces an empty InitialFiles list, not null. I need to confirm that ProcessFiles treats an empty list the same as "nothing existed". If it doesn't, I should map an empty list to null. Entities in the list that are not Media will still throw from Cast, which is probably acceptable for a media property.

Tests should cover several cases. A unit typed to a base class appears on derived content, and a unit typed to a subclass is excluded from base content. A null color value renders without throwing. A list of two media items produces two InitialFiles entries, and a single Media still produces one.